In the Usuario repository, some local variables have names that say nothing about what they hold: the DTO returned by getUsuario is called ocapabilityevidence, and the entity looked up before deletion is called roleentity. They should be renamed to fit the repository's own types, so the code reads honestly.

Right now getUsuario passes the result of db.Usuario.Find(id) to UsuarioAssembler.ToDTO and stores it in a UsuarioDTO named ocapabilityevidence. The delete method stores the found Usuario in roleentity, removes it, saves, and sets result to true; a missing id makes Remove throw and false is returned. Neither name matches its type, and it is unclear where they came from. Their only effect is to mislead readers. I'm renaming them with the o-prefix convention: oUsuarioDTO for the DTO and oUsuario for the entity.

Behaviour stays exactly the same. Find still returns null for an unknown id, the assembler still gets that null, and the delete still falls through to false. Both names are method-locals, so nothing outside these methods is affected. The same names appear in the Parametros, UsuarioPerfil, PreguntasEncuesta and RespuestasEncuesta repositories, and I'm renaming them there the same way. A pure rename needs no new test. Existing tests covering getUsuario and the delete, including the unknown-id case, should still pass.